Several controls on the main form do nothing when used. Picking an entry in the basic size list, changing the quality preset, pressing Play, and clicking either border colour button or the export colour button have no effect, even though the form already has code meant to run for each of these actions. The same problem shows up across other parts of Form1. Each of these controls should trigger its intended behaviour exactly once per user action, so the form works as designed.

Form1 already has OnSelectedItemChanged, OnStartClick, OnSizePresetChanged and OnPresetButtonClick with working bodies, but nothing connects them to a control. None of them has a Handles clause, so the bodies never run. The same gap appears in the other partial files of Form1, such as the Enable…Option helpers and the colour menu items. That suggests the wiring was dropped across the whole class, not just for one control.

I will attach each handler to its control declaratively with Handles: _basicSizeComboBox.SelectedIndexChanged, _playButton.Click, _qualityComboBox.SelectedIndexChanged, and the Click events of _borderColorButton1, _borderColorButton2 and _exportColorButton. I could call AddHandler in the constructor or in Load instead. But Handles keeps each connection next to the code it runs, and the other Form1 files are being wired the same way, so I prefer it. Handles only compiles if these fields are declared WithEvents, and I still need to check that in the designer declarations. I also need to confirm that no AddHandler elsewhere already wires any of them, or a handler would fire twice. The body of OnSizePresetChanged reads GetPresetComboBox, not _qualityComboBox, so I need to check that both names refer to the same control. OnPresetButtonClick casts its sender to Button, so all three sources must really be Buttons.

A test should confirm several things. Clicking _playButton reaches OnStartClick once. Changing the selected index in _qualityComboBox updates GetBrightnessNumeric as the presets describe. Each of the three colour buttons opens ShowColorMenu for itself.